Loading the Users screen still treats WMI as optional. If the device-change watchers fail to start, it logs an exception line to the events grid and carries on as if nothing happened. The related comments also put an XS reader search failure down to missing WMI. WMI is there on the Windows we run on, so this fallback only hides real faults. The load should assume WMI, and opening the screen should log no error line.

Right now the form load creates the two Win32_DeviceChangeEvent watchers, arrival (EventType 2) and removal (EventType 3), inside their own Try/Catch. On failure it writes an exception row through subAddEventToTable with back colour -3730043. The comment says this is so the watchers stay off and the load goes on, with the desk reader still finding itself. That guards against a condition I don't expect on our targets, and it turns a real setup failure into a quiet log line while the screen runs with no watchers. I'll remove the inner handler and the "no WMI" wording, so the watchers are created and started directly. The serial-port search comment further down also blames "No WMI", so I'll reword it to say only that a failed search means the XS reader counts as absent.

The trade-off is that an exception here now skips displayports() and DesktopReaderIN_OUT(). Whatever outer handling the load has probably catches and logs it, but that needs a look. I'm accepting this because a broken watcher setup should surface, not be worked around. For the test, DeskReader_ShownAbsent can record the time before opening the form and assert that no events-grid row from then on has colBackColor -3730043. That shows the load, with its watchers and port search, stays clean, and the existing reader-absent checks still hold.